Clicking an envelope cell in the Envelopes section should open the report showing that envelope's movement for the month. Envelopes are now entities in their own right, not categories. The shell's handler still treats the identifier it receives as a category, and that mislabels what gets passed to the ledger view.

In the shell constructor I subscribe to `_envelopes.OpenEnvelopeLedgerRequested`. I forward the Guid plus year and month to `_reports.ShowEnvelopeLedger` and then switch `CurrentSection` to `_reports`. The lambda still names its first parameter `categoryId`. The new `EnvelopesViewModel` declares the event as `Action<Guid, int, int>` and documents it as the envelope cell's ledger. The screen test shows the Guid raised is the envelope row's `Id`, since it asserts `(food.Id, year, month)`. The Guid is therefore an envelope id, and calling it a category misleads anyone reading or changing the report path.

I rename the parameter to `envelopeId` and pass it on unchanged. I leave the comments and the section switch alone. Behaviour is the same, but `ShowEnvelopeLedger` on the reports side probably still needs a look to confirm it looks up by envelope id rather than category. A test should check that opening the ledger from an envelope shows that envelope's entries for the chosen month.